The game social login button does not compile: after a successful login, both code paths open the social login confirm popup and pass a flag under a name that `PanelSocialLoginConfirm.Init` does not accept. The button's login flow must build again, and the popup must receive the flag its `Init` actually expects.

Both login paths in `GameSocialButton` call `GSSocialLogin.impl.LogInGameSocial`. In the callback, each opens `TYPE_POPUP.SocialLoginConfirm`, casts it to `PanelSocialLoginConfirm`, and calls `Init(SocialType.Game, isLevelUp: true)`. "Level up" has nothing to do with confirming a social login. The compile failure points to a named argument that no longer matches the parameter of `Init`. I believe that parameter is `_goTitle`, which probably tells the popup to return to the title screen after confirming. I still need to check the signature to confirm its exact name and meaning. Other call sites in the project have the same kind of named-argument mismatch, so this looks like part of a wider cleanup.

I will keep the named form rather than switching to a positional `true`. The name documents what the bare boolean means, and it will fail loudly if the parameter is renamed again. The value stays `true`, and both callbacks get the same fix. A test should pin down two things: the file compiles, and a successful game social login opens the confirm popup with the go-to-title behaviour.